The victory test today builds its world by spawning units straight from code. It never loads a real mission and never uses the build buttons, so nothing shows that the sample Outpost mission can be built up, fought and won the way a player would do it. Nothing checks that its score is recorded either. The win rule also needs pinning down: a world with no enemies yet must not count as won, and an artifact lying out of reach must hold victory back until it is collected. Scripts should be able to click grid cells with `guiclick`.

The current victory test calls Play() and places a command node at 10,15. It then spawns an Emitter at 24,15 with its productionBaseAmt pushed to 20000 and a ShieldKey at 30,5. It drops a Nullifier at 17,15, waits until gs.emitters is empty, and checks that the lying key still blocks completion. A Relay at 16,9 then pulls the key in. After up to 1500 ticks it reads the InfoPanel's "World Secure!" text, checks MissionStats, presses OK and expects the Results scene. Every unit comes from CreateUnit, so the build UI, the mission loader and the real map are all skipped.

That gap matters because the sample mission is what players meet first. A broken button name, a bad cell, or a loader that brings in the wrong emitter count would all get past this test. The test also only checks that MissionStats has some data and marks the mission complete. It never checks that the stored score is the one the game computed. And it says nothing about a fresh world that has had no enemy yet.

I'll replace it with a test that plays the Outpost mission from its file. The test walks up from the base directory until it finds tests/Issue8Data/Outpost.cw3. It copies the file into TestHome.Dir, so whatever loading writes stays in the throwaway home, and then uses GameSpace.Prep with LOADFILEGAME, loads the Game scene and lets ten frames pass. It asserts a single emitter, presses Space, and builds the way tests/Issue8Data/outpost.txt does. That means a command node at 8,16, four collectors at 14,16, 20,16, 14,10 and 14,22, a cannon at 23,10 from the weapons tab, and a nullifier at 25,16, followed by Escape. If the data folder is missing, the directory walk only stops by throwing once it runs out of parent directories. Since that folder ships with the tests, I accept the risk, though it is worth remembering. TestHome's cleanup should catch any Exception rather than only IOException. Deleting a directory a game just wrote to can probably fail in other ways, and cleanup must not fail a test.

The asserts need to show the fight really happened, not just the end state. Once the cannon has finished building, I take Total(). When victory arrives, either the cannon has spent ammo below MAX_AMMO or the total has dropped. Then gs.emitters must be empty, exactly four collectors must stand, the message must start with "World Secure!", and the mission must be complete. The recorded score must equal gs.securedScore. Pressing OK must still lead to "Results".

The win rule gets its own smaller test rather than being folded into the long one. After Play() and five ticks with no enemy at all, gs.completed must be false. Then it places a node at 10,15, an Emitter at 30,15 and a ShieldKey at 10,25. The emitter is removed after two ticks with DestroyUnit, so this test does not rely on weapons. Five ticks later the key is still out of the network's reach and there must be no victory. A Collector at 10,21 should bring the key in. Within 600 ticks the world must be completed and the key destroyed.

The scripted player also needs a way to click cells. Otherwise outpost.txt cannot do what the test does. I'll add a `guiclick` command that takes the first and last numbers of its argument as coordinates and queues a click. The BuildHandlers note on UpdateOrbitalGUI only gets a clarifying remark that the orbital buttons are covered otherwise.